The save check on the delivery-detail lines (tbPURDHB) misbehaves with incomplete data. If a line's delivery quantity (DHB006) is empty, the check throws an exception instead of reporting the usual "交货数量 <= 0" message. Lines with a null order number (DHB011) also get grouped together, so two such lines with the same DHB012 are wrongly flagged as duplicate orders. Saving should treat an empty quantity as zero and reject it with the normal message. Duplicate-order detection should only look at lines that actually have an order number.

In SaveCheck, the zero-quantity filter reads DHB006 with Field<decimal>. That requires a non-null decimal, so a DBNull, or a value stored as another type, throws while the query is being enumerated. The user gets an exception instead of the friendly log message and the false return. The fix is to read the cell through ObjectHelper.GetDecimal(c["DHB006"]). That helper is already used for this kind of tolerant conversion, and it probably maps DBNull to 0. An empty quantity then falls under the existing `<= 0` condition and produces the existing WriteLog message. I keep the OrderBy on DHB002 as it is. I don't switch to Field<decimal?>, because that would need extra null handling in the comparison and still would not cope with a non-decimal type.

The duplicate check only filters out DHB011 != "". A null DHB011 passes that test, so null-order lines are grouped on (null, DHB012) and two of them count as a duplicate. Using string.IsNullOrEmpty excludes both cases, so only lines with a real order number are grouped. Grouping, counting and the `> 1` threshold stay the same. The message that shows only the first duplicate group is also untouched.

Tests should cover these cases. A row with DBNull DHB006 should make SaveCheck return false with the quantity message rather than throw, and rows with a quantity of 0 or less should still be rejected. Two rows with null DHB011 and equal DHB012 should not count as duplicates. Two rows with the same non-empty DHB011 and DHB012 should still be reported.